The display manager still uses the old names for display-change reasons and topology change kinds. The Startup, WindowsDisplaySettingsChanged, AfterResume and UserWakeUp reasons and PrimaryChanged are being replaced across the project. Align the manager with the new vocabulary so it builds again and keeps the same behaviour: overlays refresh and primary-display changes are logged.

Today the manager's first-snapshot path calls RefreshAsync with DisplayChangeReason.Startup. The overlay-refresh decision forces a refresh when the change has differences, or when the reason is WindowsDisplaySettingsChanged, AfterResume or UserWakeUp. The primary-display warning is gated on DisplayTopologyChangeKind.PrimaryChanged. The change detector now sets PrimaryDisplayChanged, and the enums are being renamed elsewhere, so these references no longer compile. The fix is to use the new names: Initialization for the startup path, DisplaySettingsChanged and PowerResume for the forced overlay refresh, and PrimaryDisplayChanged for the warning.

The subtle part is that two resume-style reasons collapse into one. Before settling on that mapping, I still need to check the enum definition to confirm that PowerResume covers what AfterResume and UserWakeUp each triggered. If wake-up has become its own member or disappeared, the forced-refresh set would quietly get smaller. I also need to look for other places that still use the old names, such as event sources or logging of the reason. A test should confirm three things: a settings-changed or resume reason with no topology change still refreshes the overlays, an unchanged refresh for any other reason does not, and a primary swap logs the warning.